When a page sends pcsc03 and then closes its socket, the host keeps polling the card reader every few seconds and keeps logging. The same happens for the other looping device commands. Polling should stop once the page has left, so abandoned sessions stop working the hardware and filling the log.

Each polling loop in the connection handler sleeps 3000 ms and then decides whether to repeat. The decision is based only on its own task's status plus a success flag: the read result for pcsc, taskWS02NeedClose for the monitor, puan.IsSuccess for the serial reconnect, and an empty retMessage.Message for the source loop. None of them looks at the socket. So after the page disconnects, a failed pcsc read keeps retrying indefinitely. I will add State == WebSocketState.Open to every loop condition. Checking the state at the point where the loop already re-evaluates keeps the change small, and the loop ends within one sleep period. Cancellation tokens would also work but would mean rewiring each task. The comments near the loops and the one about task disposal should be updated to match the new behaviour.

To test this, the test host needs a way to close the page. I will add Close() on Host and make Folder public so the test can locate the host's log file. The test sends pcsc03, closes the page, records the log length, waits 4 seconds, which is longer than one retry interval, and asserts the length has not changed. This probably assumes no reader is present, so every read fails and the loop would otherwise keep retrying.